Fetching all events from a calendar returns only the first page of the Google feed, so calendars with many events come back incomplete. ClearAll, which relies on that listing, also leaves events behind. Every event should be returned, however many pages the feed spans.

Right now the method runs one query and walks calFeed.Entries once, building a C3CalendarEventEntry for each entry and giving it the shared calendar instance. The server sends the feed in pages, with each page except the last linking to the next through NextChunk. The code never follows that link, so anything beyond the first page is silently dropped. Clearing probably depends on the same listing, so it misses the rest as well. The fix is to wrap the existing loop: after each page, stop if NextChunk is null; otherwise point query.Uri at that link and run service.Query again. Following the server's own link, rather than computing start indexes or raising a result limit, avoids guessing the page size. A feed that fits on one page still takes one request. Every page should keep assigning the same calendar object.

The test adds 25 events to the default calendar, which already holds some. It then expects GetAllEvents to return 29, which is more than one page. It also checks that ClearAll leaves the default calendar empty while the holidays calendar keeps its three events.